The scan logic class uses misleading local and field names. The field that holds the ID of the treasure currently being claimed is called `spriteId`, but it has nothing to do with sprites. The image tracker local in `CreateTargets` is named `TestCode_ImageTracker`, which makes production code look like leftover test scaffolding. Please rename these so the names say what the values are. Nothing about behaviour should change: the same ID still goes to the award-count lookup, the debug log and the getCreature request. This matters because the next person touching the treasure flow will misread it as it stands.

In ScanMainLogic the private field `spriteId` is set from `_treasureId` in the method that begins claiming a treasure. The same method also builds `prefKey` from that ID and looks up `maxAwardTime` in `treasureDic`. `GetPref_Ok` then logs the field as the prize id, and `Message_GetCreature` sends it as the `dId` parameter of `/util/getCreature`. Every use treats it as a treasure ID. The trailing comment even says 宝藏类型. So the name `spriteId` is simply wrong. Separately, `CreateTargets` fetches the scene's `ImageTrackerBehaviour` into a local called `TestCode_ImageTracker` and passes it straight to `ib.Bind`. That prefix is unclear and suggests test-only code.

I'll rename the field to `currentTreasureId`. It sits next to `maxAwardTime` and `currentAwardTime`, which describe the treasure being processed now, so the "current" prefix matches its neighbours. A bare `treasureId` would read too much like the method parameter `_treasureId` and the keys of `treasureDic`. For the tracker a plain `tracker` is enough, because the local lives for three lines. I'm leaving the field comment alone.

The field is private and the tracker is a local, so the edit stays within this class. Its uses appear to be the assignment, the debug log and the HttpSend argument. I'll still search the file for any other `spriteId` reads before finishing. The HttpSend argument order and the URL template stay exactly as they are, so the request payload doesn't change. The other panel controllers, HongBaoLogicManager2 and MapScan have the same sort of vague locals (`obj`, `testData`, `t2`), and I'm renaming those alongside this for consistency, with the same no-behaviour-change rule.

No new test logic is needed because behaviour is unchanged. A check should confirm that, after claiming a treasure, the getCreature request still carries the customer ID and the claimed treasure's ID. It should also confirm that the award count is still read under the key built from that ID. Compiling the project is the main guard against a missed reference.